In the desktop device redirection panel, keyboard focus jumps back to the first device combo box every time the table redraws its cells. This happens for example after the user changes a selection or the rows are reloaded. Focus should go to the first combo box only when the panel first appears, and the Tab order should keep working afterwards.

At present the view controller keeps a `_cellViews` list. It appends every cell view that the table view's view-for-row callback produces. After that, a routine wires each combo box's `NextKeyView` to the next one and always calls `BecomeFirstResponder` on `_cellViews[0]`. When the table asks for cells again (a reload, or a row being refreshed), two things go wrong. The list grows with stale duplicates, so the key-view chain and index 0 may point at old views. And the unconditional first-responder call pulls focus away from whatever control the user is working in.

I plan to store cells by row. If `row` is already inside the list, I replace the entry at that index; otherwise I append. This keeps the list in step with what is on screen. I also add a one-shot boolean so the initial focus is set only once. I prefer that to comparing against the current first responder, because it is simpler and states the intent directly. One edge case: appending assumes rows arrive in order, so a row beyond the list length would land at the wrong index, and it is probably worth checking how rows are requested. A test should reload the table and check that focus stays put, that the list length equals the row count, and that the Tab chain follows the rows.